The security web panels (the user list, the role/functionality panel, the export procedure and the paging code) are full of casts that do nothing: `(int)(x+1)` on values that are already int, `(long)(...)` on a long counter, `(decimal)(...)` wrapped around integers passed to the string formatters, and explicit element-type casts on typed collection lookups. They clutter every line and trigger redundant-cast analyzer warnings. I want them gone from this list panel and its siblings, keeping only the conversions that really narrow. The rendered HTML, hidden fields, paging and column visibility must stay exactly as they are.

Right now the grid refresh in this panel sets `GXPagingTo2` to `(int)(subGrid_fnc_Recordsperpage( )+1)`. It bumps `GRID_nCurrentRecord` through a `(long)` cast and `nGXsfl_121_idx` through an `(int)` cast, and does the same for `AV143GXV1` in the grid-state loader. The integrity footer hashes wrap `AV99TFSecUserCargaPolizas_Sel`, `AV23OrderedBy`, `GRID_nFirstRecordOnPage`, `GRID_nEOF` and `subGrid_Rows` in `(decimal)` before handing them to `StringUtil.LTrimStr` or `StringUtil.NToC`. The column-visibility code casts each `gxTpr_Columns.Item(n)` to `SdtWWPColumnsSelector_Column`. The filter-state code casts `Item(...)` to `SdtWWPGridState_FilterValue` or `SdtWWPGridState_DynamicFilter`.

None of these casts changes a value. Each one converts an expression to the type it already has, or to one C# widens to on its own. Integral types convert implicitly to decimal, and an int plus an int literal is already int. The lookups only need no cast if `Item` already returns the element type, so I still need to check that each of these collections is the typed generic one. If any returns `object`, dropping the cast will not compile, and that cast has to stay.

I am keeping the casts that actually narrow or pick a type. `GXPagingFrom2 = (int)(GRID_nFirstRecordOnPage)` goes from long to int, so it cannot be implicit. `GRID_nEOF = (short)(...)` is still needed because the conditional expression is int. Treating every cast alike and stripping them all would break the build on exactly these lines. I am also not changing any variable types, such as widening `GXPagingTo2`, because that would reach into the cursor parameters.

The one real behavioural risk is in the formatters. If `StringUtil.LTrimStr` or `NToC` has overloads for int, long or short besides decimal, removing the `(decimal)` makes overload resolution pick a different method. That other method could format differently, for example for negative values or for values longer than the given width. I need to look at those overloads and make sure they produce the same text, or that only the decimal overload exists. This matters most for `GRID_nFirstRecordOnPage` with its width of 15 and for `GRID_nEOF` with its width of 1. The next post-back reads these hidden fields back, so any difference in their text could break paging.

The same clean-up belongs in the sibling files. In the functionality-association panel that means the index increments, `nRC_GXsfl_61` and the `vSECROLEID` field. In the export procedure it means the file-name `StringUtil.Str` call and the `AV13CellRow` increments, and in the pager it means the `GRID_nFirstRecordOnPage` hidden fields. Other generated panels in the module probably follow the same pattern and should be checked in the same way. I want all of them consistent rather than leaving this list panel as the only exception.

A test should pin down the output, not the source. The hidden-field values for `vORDEREDBY`, `vTFSECUSERCARGAPOLIZAS_SEL`, `GRID_nFirstRecordOnPage`, `GRID_nEOF` and `GRID_Rows` should be identical before and after. That includes zero, a large record offset, and the empty string for a zero cargapolizas selection in the grid-state save. Paging should still fetch one row more than the page holds and still set EOF correctly on the last page. Column visibility for columns 1 through 7 and the reload of all three dynamic filters should still match the saved grid state.